A stay booked from the editor cannot be moved along the bookings page. Pressing "next step" on a freshly booked stay, or checking it in directly, is refused because it sits in the Pending state. Stays should go Pending → Confirmed → checked in → checked out. Also, when a stay overlaps an existing one, the refusal should leave nothing behind: no half-saved booking and no booking number used up.

Today `ConfirmAsync` accepts only `Option` as a source state. `CheckInAsync` accepts only `Option` or `Confirmed`. `MoveAsync` therefore rejects a stay in `Pending`, which is what the bookings grid's next-step command now starts from. The fix is to add `ListingBookingStatus.Pending` to both allowed-source lists. `CheckOutAsync` stays limited to `CheckedIn`, and cancelled or checked-out stays stay terminal. I'd rather widen the allowed sources than map Pending onto Option somewhere, because the grid treats Pending as its own state.

The save path has an ordering problem. `EnsureFreeAsync` runs only after the booking is built. For a new stay it runs after `_numbers.NextAsync("RESA")` has taken a number and `InsertAsync` has been called. An overlap is then refused only after those side effects have happened, and for an edit only after the entity has been changed. I'll move the check to just after `Validate` and before any entity work. The excluded id then has to come from the input rather than the entity: `input.Id ?? Guid.Empty`. A new booking excludes nothing, and an edited one excludes itself, so moving its own dates does not collide with itself. A test should book a three-night stay on a short-term listing and walk it through confirm, check-in and check-out. It should then show that an overlapping stay is refused, and that the same editor can afterwards save on free dates.